On the simulation form, adding a product throws under Mono instead of putting the chosen menu item into the selected-products grid. Each product picked for the simulation should appear as its own row, so the user can build the list of products to simulate.

Today the constructor binds bindingSource1 to _selectedMenuItems and relies on that binding. The existing comment says each Add then shows up as a new row with no manual refresh. When a selection comes back non-null, the handler simply appends the menu item to the list. On Mono the DataGrid reacts to the list growing by moving to the new row before it has built that row, so it throws. Refreshing after the Add would come too late, because the exception happens during the Add itself. So I detach the grid by setting gridSelectedProducts.DataSource to null, add the item, and reattach bindingSource1. That keeps the binding source and list untouched. A null result still returns early, so the grid is left as it was.

I also need to trim the constructor comment that promised automatic rows, and explain the workaround where it happens. A test should add two products through butAddProduct, pick "Cafea" and then "Ceai", and check that the grid's first column reads those two values in that order.